In the built scene, picking an entry in the role selector or the country selector dropdown does nothing to the window itself. A test has to call the window's handler by hand after setting the value. A real pick should update the window the way a user expects, with no manual step.

The scene builder wires up the views: it fills the upgrade window and hides the asset bundle message window. Nothing connects the dropdowns on uIWindowsRoleSelector and uIWindowsCountrySelector to their windows. Their onValueChanged has no listener, so changing the value never reaches the window. The tests cover for this by calling ReviewRoleSelection or DropdownChangeIndex themselves. Both windows already expose DropdownChangeIndex, which takes the new index, and that fits onValueChanged's int argument. So I'll add a listener on each dropdown in the same block of the builder that sets up these views.

I could keep calling the handlers from test code, but then the real UI path would stay broken. Setting the value in the test has to fire the same event a user's pick fires.

It still needs a look whether the role window's DropdownChangeIndex does what ReviewRoleSelection did, so that Continue sees the choice. The tests should drop the manual calls and check that each dropdown takes input, for example with Reach.Takes. The role test should then assert that app_role ends up "teacher_app", and the country test should assert that Continue triggers its scene load once the value is set.